The save-and-reload test only compares the file against the in-memory data right after saving. Because of that, it can miss a later frame rewriting or corrupting the file, and it never checks that the language setting survives a reload. It should pin down both.

The test currently sets stageNo and scoreVal, calls SaveDat, and compares the file bytes against Manager.Dat.ToByte() evaluated at that moment. If a later frame rewrote the file, or changed Dat itself, this check could not see it. The fixture now drives frames through the game's own Update and Draw, so a real frame may do more than the manager alone did. I want to capture the bytes right after SaveDat, run one more Frame, and then compare the file against those captured bytes. That way the file still holds exactly what was saved, whatever the frame does. The test then calls Dat.Copy(new SaveData()) and reloads.

Score and stage are already covered. langFlag is not, and a fresh SaveData probably defaults it differently from what this test needs. So I set Dat.langFlag to true before saving and assert it is true after the reload. This shows the flag is written and read back rather than just surviving in memory.